The editor scale tool does not compile: its calls to RecurseScale and SelectScaleTest pass named arguments that do not match those methods' parameter names. The editor project needs to build again, without changing what these calls do.

In ApplyToObj, the scale tool calls objList.RecurseScale with childrenOnly: false on the object list's childInLine. If the first selected object is missing or not selected, it also calls objToPlace.SelectScaleTest with setSelect: true. In C# a named argument must match the callee's parameter name, or the call fails to compile. The last parameter of these methods is probably named layerScale, so both call sites are broken. The rotate tool has the same problem with layerRot, and menu and flood code has similar mismatches for ToggleSet and setIsSelected.

I will rename the arguments at the call sites and not rename the parameters back. Other callers probably already use the current names. The values must stay exactly as they are: false for the recursive pass and true for objToPlace. Only the labels change. Keeping the named form instead of passing plain positional booleans keeps each flag's meaning readable. A clean build is the real check. After that, a quick manual scale in the editor should confirm that selected objects and the placement object still scale the same way.